The SQL text our model classes build for stored-procedure calls puts the current session ID in as a bare token. That only works while the session ID looks like a number. When it is a non-numeric string, or the empty-string default some classes use, the generated EXEC text is malformed or the value is misread, so calls like the NfcCard listing and first/last/previous/next navigation fail. The session ID should reach every one of these procedures as a proper string literal. Missing values should still be handled sensibly. Nothing else in the calls should change.

In this class, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `EXEC ... [NfcCard.GET]` string by plain concatenation. `@UserEntryID` and `@SessionID` both come straight from `Utils.GetSessionValue`, with a default of "-1". Neither is quoted. The search text goes through `Utils.valNull`, and the page and ID numbers are formatted with the invariant culture. So the session ID and the user entry ID are the only values that are neither formatted nor quoted.

The session ID is probably not always numeric, and the procedure probably takes it as a string. A value like a GUID or any text with letters or dashes, dropped bare after `@SessionID=`, gives SQL Server a token it cannot parse as a literal. The empty-string default used in several other model classes is worse: it leaves `@SessionID = ,` or a dangling `=`, which is a syntax error. The same pattern repeats across many model classes with slightly different shapes: named parameters, positional arguments, interpolated strings and `select` forms. Every one of them needs the same treatment, not only the NfcCard file.

I could move these builders to parameterized commands, but that is a much larger change. Every method returns a string that the rest of the code runs as-is, so changing the return type would spread well beyond these files. I could also write `"'" + ... + "'"` inline at each site, but that repeats the quoting logic dozens of times and handles a null badly. A single helper, `Utils.SingleQuotesExceptNull`, keeps one rule for every call site and leaves a real null as NULL. I still need to check how it treats a single quote inside the value. A session ID should not contain one, but I want to know whether it is escaped or passed through as-is.

Edge cases. The numeric defaults ("-1", "0", "1") will now be sent as quoted strings. That is fine if the procedures take a string parameter, and implicit conversion probably covers any that still take an int, but I should look at the procedure definitions. The empty default becomes `''`, which is at least valid syntax. `@UserEntryID` stays unquoted on purpose; it is numeric and outside this problem. One call site already wraps the user ID in its own quotes and the session ID is right next to it, so I must make sure I only wrap the session ID there.

Tests should call the NfcCard builders with the session holding a non-numeric ID and check that the text contains `@SessionID='<id>'`. They should check that the default shows up as `'-1'` when no session exists. They should also confirm that the search, page number, page size and the ID/END_ID/BEFORE_ID/AFTER_ID pieces are unchanged. One representative from each of the other call-site shapes should get the same check.